The strongly typed resource class is missing several strings: titles for the PDF description-template dialog and the Word and Excel template-chooser dialogs, plus a rights-related message and an "item is empty" message. Callers need these so the dialogs and messages show localized text.

Today the resource class in ima.Properties exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key and resourceCulture, as dbcreatesql does. There is no accessor for the PDF description-template title, the Word and Excel template-chooser titles, GetRight or ItemIsEmpty. Code that wants those texts can only pass a literal key to ResourceManager directly. A typo there goes unnoticed until runtime, so I'd rather add typed properties that match the existing pattern.

The properties alone aren't enough. If a key is missing from the .resx, GetString probably just returns null. So the entries have to go into the neutral resource file and into any culture-specific files the project ships, and the key names must match exactly.

The same round of work also moves callers from A.Text to A.Strings.Get. Whether the new dialogs use these properties still needs a look.

A test should check that each new property returns a non-null, non-empty string under the default culture.